In the method that lays out text characters along a path, the local holding the cleaned-up label text is called `increasedText`. The name is misleading. The value is the input text with one leading carriage return removed, then one leading line feed removed, then every tab stripped. Nothing is increased. Anyone reading the width calculation and the justification math has to stop and work out what this string is. Please give the variable a name that says what it holds. Rendering, spacing and alignment must not change at all.

The method copies `text` into a local. If the copy starts with "\r" it drops that first character. It then does the same for "\n" and removes all "\t". That string feeds everything after it. It drives the loop that sums character widths into `totalWidth`, with `spaceWidth` added between characters but not after the last one. Its length sets `dotDistanceOffset` for justified text, or centres a single character through `beginOffset`. The second loop then places each character with `mapColor.Color`. The name `increasedText` describes none of this. The value is a trimmed, stripped version of the input, so `strippedText` fits.

This is a pure rename inside the method, so every use has to switch at once. That covers the three stripping steps and the `StartsWith("Winter")` check. It also covers both loop bounds and both `Substring(idx, 1)` calls. The `Length - 1` guard on the inter-character spacing and the `Length > 1` test and divisor in the justify branch need it too. Missing any one of these would either fail to compile or, worse, leave a stale reference if a field or other symbol with the old name exists. I'll search the file for any remaining `increasedText` afterwards.

I could also clean up the odd debug `Console.WriteLine` under the "Winter" check, or fold the stripping into a helper. I'm keeping this to the rename so behaviour stays identical and the review is trivial; those can be separate changes. No new test is strictly needed, but a check worth having would render a label that begins with "\r\n" and contains tabs. It would confirm that the character count and the justified spacing match what they were before, including the single-character centring case.